A screen built by subclassing another screen, such as a detail-entry variant of the payment entry form, cannot reuse its parent's definition file. Definitions are looked up only under the concrete form's own name, so the subclass loses the parent's columns, scripts and dispatches unless they are copied. Subclassed screens should inherit their parent's definitions and be able to override individual scripts by ID.

Right now FormDef.load takes the form's name and reads a single XML file, def/<name>.xml, then caches the result under that name. BaseLogic calls it with GetType().Name, so a form like BASV0232 that derives from BASV0230 only ever sees its own file. The parent's scripts, such as load_nyukin, load_uri or insertNyukin, would have to be duplicated. I'll change load to take the Type and walk from the concrete type up through BaseType until reaching BaseForm. For each level it reads that type's XML if one exists and skips it otherwise. Because I start at the most-derived type, a script ID is stored only if it is not already present, so the derived side wins. Columns and dispatches are simply appended, with the derived ones first. The cache key becomes the Type, so two forms with the same Name in different hierarchies no longer share an entry.

The loop assumes every form derives from BaseForm. If a type outside that chain were passed, the walk would never reach BaseForm and would fail, which is probably worth a look. The BaseLogic constructor has to pass GetType() instead of the name. A test should check that a subclass picks up its parent's scripts, that a subclass script with the same ID overrides the parent's, and that a form with no XML files still gets an empty definition.